Two spots in the bootstrapper UI code use throwaway local variables that only hold a value for one line: the main window handle lookup and the dispatcher call that shows a message box. Tidy them so each reads as one direct expression, with no change in behaviour.

When the UI starts, the code builds a WindowInteropHelper for _wizardDialog into a local named wih, then copies its Handle into _mainWindowsHandle. The message box helper calls Dispatcher.Invoke with a Func wrapping DoShowMessage, keeps the result in an object named res, and then casts it to MessageBoxResult after a blank line. Neither local is used again, so each one only adds noise around what the code actually does.

I'll read the handle straight off a new WindowInteropHelper, and I'll return the cast Invoke result directly. The order stays the same: the handle is still read after Show, as the comment requires, and Invoke is still synchronous, so an engine thread still waits for the user. The logging around the handle and the argument list to DoShowMessage also stay as they are. Nothing else needs to change. A test would only have to confirm that a message box result still comes back correctly and that the logged handle is non-zero after the window is shown.